The server host still has the config store switched off: its namespace import and module registration are commented out, marked for issue 5. Users and services need somewhere to keep named config values under their own id, so the host should load the config store with the other modules.

Right now Program builds the host with MqttServerModule, ResourceDiscoveryModule and IdentityModule. ConfigStoreModule and its `using MibeNex.ConfigStore` are commented out with the note "joined by issue 5". The audit server is parked the same way for issue 6, and I leave that one untouched. The store's pieces now exist: the SDK model ConfigStoreModel with its key scheme, where the owner id is in brackets, and the module itself. So the fix is to enable it, not to write new wiring. I uncomment the import and chain `.AddModule<ConfigStoreModule>()` after IdentityModule, keeping the order the comment already had. The other file that registers mappings needs the same import turned back on.

Placing it after IdentityModule probably matters, since keys are tied to a user or service id. A test should start the host and check that ConfigStoreModule's services resolve. It should also check that ConfigStoreKey.Validate rejects a key that lacks a bracketed Guid, and that ExtractConfigName correctly removes the "service." prefix.